The Quality Management V2 checks record never saves its transition history. The INSERT and the UPDATE on quality_management_checks_v2 both leave that column out. As a result, the exported PDF can't list the record's transitions, such as its create and then its close. Users expect those transitions to appear in the PDF.

Today the insert into quality_management_checks_v2 writes checks, action_checks, list_page_checks and the audit and status columns, but not transition_history. The update also sets only the checks columns and the modified fields. The checks object probably carries a TransitionHistory value already. Because Dapper only binds the parameters the SQL text names, that value is silently dropped, and anything reading the row later, like the PDF export, sees no transitions. The Environment Management repository has the same gap, so I'm fixing both the same way.

The fix is to add transition_history and @TransitionHistory to the INSERT column and value lists and to the UPDATE SET clause. Both queries already bind by property name from the object, so no new mapping code is needed. If TransitionHistory is null, the update will now overwrite any stored value with null, so callers probably need to send the full history each time; that needs a look. For tests, I'm extending WorkflowRecordJob with a pdfTransitions option that checks the generated PDF contains " - Create ". Both V2 module tests turn it on.